The typed-response methods in this service class, the ones that fetch entities and map them to a `TResponse`, almost all end the same way. They put the `ConvertHelper` result into a local named `response` or `result` and return that local on the next line. The local adds nothing: it is not inspected, logged or reused. Across more than a dozen overloads it is just noise, and it makes the file longer and harder to scan. Please tidy these methods so they return the conversion directly. Behaviour, signatures and documentation must stay exactly as they are.

The class is in the `VelraTro.Services` namespace and wraps data access with a family of overloads that return mapped types. The single-entity variants call `Get(id)` or `Get(sql, param, commandTimeout, commandType)` and then `ConvertHelper.Convert<TResponse>(data)`. The list variants first get a `list`, return `default` early when there is nothing to convert, and then call `ConvertHelper.ConvertAll<T, TResponse>(list)`. A later group works on `items` and calls `ConvertHelper.Convert<T, TResponse>(items)`. Every one of them assigns the helper's return value to a local, leaves a blank line, and returns that local. Nothing sits between the assignment and the return, so the variable only adds three lines where one would do.

There is no bug here. The need is about readability and consistency. With this many near-identical overloads, the repeated temporary hides the actual differences between them, which are the query arguments and which helper overload is used. Returning the expression directly makes each method's tail one line and brings the file closer to what analyzers such as the IDE's "inline temporary variable" suggestion expect.

I'm choosing to inline at each site rather than adding a private method that wraps the null check and the conversion. The early-return guards differ in what they test: some check `list`, others check `items`, and the guard bodies are outside the tail I'm touching. Pulling them into a shared method would change the structure of many public methods for little gain and would mix a refactor into what should be a purely mechanical cleanup. I also keep the `var data = Get(...)` lines in the single-entity methods. Inlining that call too would nest the query inside the conversion and make stepping through in a debugger less clear, and it is not part of the noise I'm after.

The edge cases are about keeping semantics identical. The declared type of each removed local was inferred with `var` from the helper's return type. Returning the expression directly gives the same static type, so there is no implicit conversion or overload resolution difference at the return statement. The `return default;` guards before the conversions stay untouched, so empty or null inputs still short-circuit exactly as before. Evaluation order does not change, because the helper call was the only expression in the assignment. No `using` or `try` block depends on the local being in scope, since each return follows its assignment immediately.

Nothing else in the project should need to change. These are internal bodies of existing methods, the signatures and XML doc comments stay the same, and no caller can observe the local variable. I should still search the file for any remaining `var result =` or `var response =` followed immediately by a return, so the cleanup is consistent rather than partial. I'll only touch sites where the local really is unused between assignment and return.

Since behaviour should not move at all, tests mainly need to pin down that the public contract holds. For a representative single-entity overload and a list overload, the mapped `TResponse` should match what `ConvertHelper` produces from the underlying entity or list. The empty or null paths should still yield `default`. If existing tests already cover these overloads, running them unchanged is the real check. A successful build confirms the return types still line up.